The settle-assignment-staff endpoints behave badly around settled projects and missing data. A batch update through the list endpoint only checks whether the first row's project is settled, so rows belonging to a settled project are still changed when they come after an open one. Deleting by assignment id fails with an exception once no rows are left, instead of quietly succeeding. The other-period log-work report breaks when a project staff member's staff record has been deleted. Settled rows should stay untouched, repeated deletes should succeed, and deleted staff should still show up in the report, with no name.

Today the list update reads `dtos.FirstOrDefault().ProjectId` and asks `GetProjectSettleStatus` once. If that project is open, every matched row is mapped and saved, even rows whose own project is settled. The existing test even records this with a comment saying PutList checks the first row's project only. `GetProjectSettleStatus` uses the repository's `GetAsync`, and its own comment says that throws when no project matches. So an empty delete-by-assignment query, where `items.FirstOrDefault()` is null, fails either on the dereference or inside the status lookup. The report loop sets `StaffName = staff.Name`, and `staff` can be null once the staff record is gone.

I'll switch the lookup to `FirstOrDefaultAsync`, so a missing id or project counts as not settled. That fixes every caller at once and avoids guarding each call site. The first-row dereferences become null-conditional, passing a null id. Inside both update loops, each matched entity's own `ProjectId` gets checked, and settled ones are skipped with `continue`. I'm keeping the first-row early return instead of replacing it. Returning null when the first row is settled is existing behaviour, and removing it would change what callers see. The per-row checks cost one query per row, which is fine for edit-sized batches. Caching by project id would be an optimisation I don't need yet. For the report I'll use `staff?.Name`, so the row still appears with its staff id and log bits but no name.

Edge cases: an empty dto list now goes through the null-id path and finds no project instead of throwing on the dereference. A second delete by assignment id on an already empty assignment should return true. Other callers of `GetProjectSettleStatus` that relied on the exception probably need a look.

The tests should pin down three things. A put of an open row plus a closed row returns only the open row's id. A repeated delete-by-assignment returns true. A booked-then-deleted staff member appears in the other-period report with a null name and a log bit of 1.